The command code no longer builds against the current core model. The pole record, the crossing-works report and the grounding mode strings have moved or been renamed, and the command file still uses the old names. Two places break: the grounding command's final count of grounded poles, and the diagnostic dump that lists feed points and crossing-works rows. Both need to compile and behave exactly as before. Poles marked grounded whose manual mode is "not grounded" must still be left out of the count, and the dump output must keep its format.

Right now the grounding command counts grounded poles and then commits. It re-reads every selected id with Drawing.ReadPole. It matches the result against a property pattern with Ground true and GroundManual not equal to GroundRules.ManNot, where GroundRules comes from Ixdavel.Core.Grounding. The dump routine filters poles on p.Source and calls KlX.WorksAll. On the pole record, the properties are now Grounded and FeedPoint. The crossing-works builder is CrossingMarks, and the mode strings no longer come from that core namespace. So I drop the using and update the member and type names.

The grounding count needs more than a rename. The mode strings now live in a small private GroundRules class nested in Commands. ZagGate, ZagKz and ManNot there are properties that read from StringTable, not constants. A `not X` pattern only accepts a constant, so it cannot take ManNot any more. I split the test: a property pattern checks Grounded is true, then a plain != compares GroundManual with ManNot. I keep a pattern for the first half on purpose. ReadPole probably returns null for ids that are not poles, and `r is { Grounded: true }` is false for null. The && then short-circuits, so r.GroundManual is never read on a null record. Writing r.Grounded && … directly would throw on the first non-pole id in the selection.

The semantics stay the same. The old pattern counted a pole whose GroundManual was null or empty, because it did not equal the constant. The new != also counts it, and it compares strings by value just as the constant pattern did. The comment above the count still says "Ground set"; the wording is close enough, but I may change it to say Grounded. The feed-point lines and the "[deriv]" row prefix keep their text. Only the source of the data is renamed. I still need to check that CrossingMarks.WorksAll returns the same Rows, Sections and Notes shape.

A test should select a mix of poles and other entities. It should include grounded poles with the manual mode empty, with ManNot, and with another mode. Only the grounded poles whose mode is not ManNot should be counted, and the non-pole ids should not throw. A second check should confirm that the dump still prints one "Источник" line per feed-point pole, and that the "[deriv]" prefix appears on the section rows.